Two local names in the AIS data handler read badly. In the length-summing loop, the polyline is held in a variable named as if it were a length. In GetCodedValue, the raw code comes in as a parameter with a generic placeholder name. Rename both so they say what they hold. Behaviour must stay exactly the same.

The loop that totals lengths casts each feature's Shape to IPolyline and stores it in pLength. It then adds pLength.Length to dSum. That reads as if a length had a length, which hides that the object is the geometry. GetCodedValue takes the raw code string as myString, seeds sValue with it, and compares each domain value's ToString() against it. If it finds a match it returns the coded name. The doc comment already calls this input the raw value or code, so the parameter should say that too.

I'll rename pLength to pPolyline, matching the interface it is cast to. I'll rename myString to sCode, following the s-prefix style of sValue and sDomainName. Both are local to their method or loop, so only the uses inside change. A positional parameter rename doesn't touch callers, though named-argument calls would break, so I'll check for any. No logic changes, and existing behaviour tests should pass as they are.